The package manager error paths here no longer compile. The parameters of the `LogDetails` factory methods have been renamed, and these call sites still pass the old named arguments: `reasonSolutionItems` to `CreateList` and `messageDetails` to `CreateString`. They need to use the current parameter names so the engine builds again. The reason/solution details and the NI Package Manager log message must stay the same.

When NI Package Manager throws, this code checks the error code. For -125704 ("in use") and -125702 ("startup failed") it builds a list of details holding the matching `MessageMetadata` reason and solution. For any other code it builds a string detail that says where the package manager logs are, then throws `DetailedException`. These calls use named arguments, so the renamed parameters on `LogDetails.CreateList` and `LogDetails.CreateString` break them. The fix is to use `list:` and `details:`.

I could switch to positional arguments, as the new stager does with `CreateList(null, failedStagedList)`. However, `CreateList` clearly has more than one parameter, because the stager passes null first. A positional call here would need the correct slot and would hide which one is meant. Keeping the arguments named and renaming them is clearer.

Other callers are being updated to the new logger names, such as `logDetails:` and `logMessageParameters:`. I still need to search the whole project for any remaining `reasonSolutionItems` or `messageDetails` call sites.

A test should force both specific error codes and one other code. It should then check that the thrown `DetailedException` carries the expected reason/solution list or the log-location text.